The console driver that generates the overworld can spin forever if generation never finishes, and it gives no way to see engine log output. It should fail clearly after a bounded wait, optionally print engine logs when asked, and report the final generation status.

Right now the driver loops with `while (true)`. It prints `world.tips` whenever it changes, breaks once `world.IsOver()`, and exits with the first engine error's message if any error appears. If generation stalls without raising an error, the loop never ends, and that is bad for a headless run. I'm turning it into a frame-counted loop conditioned on `!world.IsOver()` and failing with exit code 1 once the count passes 100 frames, alongside the existing error check. The failure message becomes a plain "生成失败". Because the loop now exits via its condition rather than after printing, the final tips (probably "Over") would be missed, so I print `world.tips` once after the loop.

For diagnosis I wire `Engine.Logger` to `Console.WriteLine` only when the `GAME_LOG` environment variable is set, so default output stays clean. The player is now parked far off-map by the scene builder, so it shouldn't trip entrances during generation. The overworld tests already bound their wait at 30 frames and check for "Over". Those tests do not run this driver, so they do not pin this behaviour down.